The welcome page tests build the page by copying, line for line, the setup that Main does in Program: loading UpdateInfo.xml from beside the exe, creating a DeviceInterface, querying the Bluetooth adapter only on Windows 8 or later, and constructing FormWelcome. If Main's setup changes, the tests keep checking the old copy. The tests should exercise the same setup Main uses, and still be able to choose whether the OS counts as supported.

Right now Main does all of the welcome setup inline. It sets Common.updateInfo from UpdateInfo.xml in the base directory. It creates a DeviceInterface. It computes ossupport as OSVersion at or above 6.2. When that holds, it calls haveBT to fill havebt, bton and supportble. It then hands a new FormWelcome to Application.Run and logs Common.NextPage. The test helper repeats every one of those steps up to constructing the FormWelcome, except that ossupport comes from a parameter. That duplication is the real problem, because the two copies can drift apart without anyone noticing.

I'll move the setup into an internal static method on Program that takes ossupport and returns the FormWelcome. Main passes the version check into it and still runs the form and writes the log line afterward. Taking ossupport as an argument, rather than reading the OS version inside the method, keeps the adapter-skip path reachable from tests on any machine. The method has to be internal, so the test assembly probably needs internals visibility; that still needs checking. The test helper then shrinks to a single call, and its doc comment should say the page is "made" as Main makes it. The tests should confirm that with ossupport false, haveBT is never consulted and the flags stay false, and that Common.updateInfo is still loaded in both cases.